Our sky-mod serialization needs a cleanup. The bit-stream payload for a Mod still carries two floats that should not be on the wire, so every message is larger than it needs to be. Combined ModBit flag values, and several flag values written one after another inside a JSON array, must round-trip reliably through ModBitInfo's JSON Write and Read. EnvironmentResources should stop exposing its preset array publicly, so callers go through GetPreset and GetPresetIndex. The tests, the example program and the documented payload size must all agree.

Today Mod.WriteTo and Mod.ReadFrom form a positional contract with no names or markers. The doc comments put it at 286 floats, 1144 bytes, and the round-trip test checks that stream.bytesRemaining equals 1144. Once the writer and reader each drop the same two fields, the payload becomes 284 floats and 1136 bytes. The writer and reader have to change in step, because one extra read would shift every later field without any error. The size test will catch a mismatch, so I set it to 1136 and update both summaries and the trailing comment about consuming all the floats.

For ModBit, the JSON test only covers a single named value written on its own. ModBit is a flags enum, since callers OR flags together and pass the result to ModBitInfo.Write. So the test should write weather_Fog and then (ModBit)31 inside one array. It reads both back and checks that Read returns true and gives back the exact value each time. That shows a combined value survives, and that Write emits nothing that breaks the next element in an array.

Making presets non-public breaks the test that assigns it directly. I'd rather set the private field through reflection in the test than add a public setter just for tests. The example program probably needs a look as well. It now builds its output object itself from the flags and Mod.Write. I'll rename its ModOutput local to evaluated so the name output is free for the JSON stream.